Several locals in the army event script have names that say nothing about what they hold. There is the parameter `BeSAID` of `RangeRaderShow`, the vectors and floats `vector`, `s` and `t` in the range check, and `r_num` for the armament ID. Anyone reading the map-wrap distance check or the armament lookup has to work out each value from scratch. I want these to carry names that describe their contents, the same kind of cleanup being done elsewhere in the project. Game behaviour, queries and messages must stay exactly as they are.

`RangeRaderShow` takes a string army ID. If it is not the sentinel "Over", it looks up that row in `MapArmy_Mode` plus `GOR.iGameMode` and compares its `CountryID` with the player's. Further down, the selected target's `x_axis` and `y_axis` become `GOR.vBeSelectArmy`. The code measures two distances from `GOR.vSelectArmy`: one to the target itself, and one to a copy of the target shifted left by 16384 on x, which is the map wrap. Both are divided by 100. If both exceed `GOR.g_fRadeRange`, the double-click action button is hidden and the `ArmyMNoWay` message is shown. Elsewhere the armament ID read from the reader is fed into a query against `Armament`. None of this is wrong. The names `s`, `t`, `vector`, `BeSAID` and `r_num` just hide what the code is doing.

The work is pure renaming. The parameter becomes `sArmyID`. The shifted vector becomes `vOutLeftPoint`, and the two distances become `fDistance` and `lfDistance`. The armament value becomes `r_armamentID`. I am deliberately not restructuring, for example by pulling the wrap-aware distance into a helper or widening the check to the right-hand wrap as well. Those would change control flow or behaviour, and this pass should be reviewable as semantics-neutral. The other scripts touched alongside are mostly renames as well, so keeping this one to renames stays consistent.

Renaming locals is invisible outside the method, but the parameter name is not entirely private. Any C# caller using a named argument with `BeSAID:` would stop compiling, so I need to search the project for that. Unity bindings that call the method by name are unaffected by the parameter name, though I should still confirm nothing relies on reflection over parameter names. The string concatenations into SQL must keep exactly the same pieces in the same order, and the 16384 offset and the division by 100 must stay untouched.

A useful check compares behaviour before and after on a few cases: passing "Over"; a target within range directly; a target in range only through the left-shifted point; and one out of range both ways, which should still hide the button and show the `ArmyMNoWay` text. The armament query should return the same `Services`, `Level` and `Power` for a given army. Beyond that, a clean compile plus a search for stale references to the old names should be enough.